Today the daily organiser treats any two teacher replacements in the same period as a clash, even when different teachers cover them. That flags bogus conflicts on busy days. Only a teacher booked twice in one period should count as a clash.

Inside the loop over taeacherChangeCodes, potentialClasses gathers every entry whose Code.TimeframeOrderNo matches the current item's. Any count above one triggers the clash handling. Two different teachers covering two different classes in period three therefore count as a conflict, which is wrong. A real clash means one replacing teacher needs to be in two places at once. So I also match on TeacherCode, and leave the room out of the grouping on purpose. I keep the quadratic re-scan with Where for now. Regrouping by a composite key would be faster but would touch the rest of the loop, and the entry counts are probably small. The comment above the filter also needs updating so it describes the new grouping.

The clash branch still compares only against the first entry of the group. That logic likely needs a separate look. Tests should cover three cases: two different teachers in the same period are not flagged, the same teacher in the same period is flagged whatever the room, and the same teacher in different periods is not flagged.